The therapeutic-task chart model filters its statistics against an old category type, `StatisticCategory.Category950`. This no longer lines up with the category enum the rest of the ViewModel now compares against. The filters should use the current shared category for therapeutic tasks so the chart still finds the training-task count statistic and draws its series.

Right now `populateAreaSeriesWithData` and `populateLineSeriesToGetWhiteBorder` each search `_therapeuticTaskResults.Statistics` for the first entry whose category is `StatisticCategory.Category950` and whose `StatisticType` is 1. If nothing matches, they return early. Other code that reads the same `StatisticCategory` property now compares it against `VR.Shared.StatisticCategories`: `_950_TherapeuticTask` in one place, and a cast of 170 in another. So the property is probably typed as that shared enum now, and the old category type has to go from here as well. Otherwise the comparison either won't compile or will miss.

I'll swap both predicates to `VR.Shared.StatisticCategories._950_TherapeuticTask`. That follows how the sibling code names the same category and keeps the type-1 filter and the null early return as they are. The full namespace qualification matches the neighbouring chart model, so I don't need a new using here. A test should check that a results object with a category-950, type-1 statistic fills both the area and line series, and that one without it leaves both empty.